The form field templates refer to the KOBindmodeType binding modes under several different spellings: OneWay/TwoWay, TwoWays, and ONE_WAY/TWO_WAY. This is confusing, and it breaks once the enum settles on a single name per mode. Every template should use one consistent spelling for one-way and two-way binding.

The numeric template builds its Value input with KOBindmodeType.TwoWay and marks ReadOnly with KOBindmodeType.OneWay. Sibling templates use TwoWays, and the combo box uses ONE_WAY and TWO_WAY for what are clearly the same two modes. The enum is meant to have one member for each mode, oneway and twoway, probably because the lowercase name maps straight onto the knockout bindmode text. Once that holds, every other spelling stops compiling. Keeping alias members for the old names would spare the call sites, but it would keep the inconsistency alive, so I rename the references instead.

Here that means switching TwoWay to twoway and OneWay to oneway. The arguments stay as they are, including the trailing true and KOValueUpdateType.Attribute, and so do the AddDisable and AddStyle calls. The money, date, calendar, combo, text and textbox templates need the same rename, and any other callers still need a look. A test should check that the rendered bindmode attributes are the same as before.